Several order screens give wrong results. The unpaid-orders search and the held-orders list report unpaid orders as paid, and they show the wrong sale amount. Moving a line to another table takes an item discount off the order twice, so the remaining amount is too low. After an order is cancelled, the kitchen screen lists can break, because that order's rows stay on the screen. Opening an order's detail on a kitchen screen can also fail to show its lines. Staff rely on these figures and screens during service, so all of them need to be correct.

I start with the order lists in OrderQueryFacade. Both the search path and the held-orders path map each OrderHead to an OrderSimpleHeadDTO. They set PaymentStatus from the Credit flag as `Credit ? Unpaid : Paid`. The comment beside it says PaymentStatus reflects the credit flag alone, but the mapping is backwards. An ordinary unpaid order with Credit false comes out as Paid. So the test asserts that a plain order, a discounted order and a held order all come back with PaymentStatus Unpaid. I flip the ternary in both places. ActPaymentStatus keeps carrying the stored value.

The sale amount problem has a separate cause. The heads passed to the mapper probably have no OrderItems loaded. The mapped SaleAmount most likely depends on the lines, so it comes out wrong. I load the lines through OrderItemRepository.ListByParentId before mapping, in both loops. That costs one query per order, but these lists are short, and a batched load would be a larger change than these bugs need. The test pins down that a plain order and an order with a 10 discount on its first line both report a SaleAmount of 25. I also need to check that the search filter itself still matches unpaid orders once the flag reads the right way.

The merge bug is in the order entity's recalculation. When DiscountKind is AllDiscount, VoucherDiscount is reset to zero, because the discount is already applied per line. ItemDiscount has the same property, but it is not covered. When a line moves to table M2 and the order is recalculated, the item discount is subtracted once through the lines and once more through VoucherDiscount. I widen that condition to include ItemDiscount. The test builds an item-discounted order on M1 with Amount 23.5 and moves line IDNo 2, item O2, to M2. It then expects the source order's Amount to be 13.5. Other discount kinds keep their current behaviour.

Kitchen screen rows outlive a cancelled order. CancelOrder in BalanceFacade removes the items, the head and the push-process row, but nothing on the kitchen screen. The screen lists probably join back to the missing order and fail. I inject IKitchenScreenService and call RemoveByOrderNo next to the other removals, inside the same block, before the table is freed. I also update the doc comment. Cleaning up at cancel time is better than making every kitchen query defensive about orphan rows. The test checks that the cancelled order no longer appears, and it tolerates a null list rather than assuming one.

The kitchen detail issue is parameter binding in the order item repository. Three statements use `@OrderNo`, but pass an anonymous object whose property is `orderNo`. Depending on how the provider matches names, that may not bind. I name the property OrderNo in the pending-flag update, the course-send update and the select by ids. Naming it exactly is simpler than relying on case-insensitive matching.

For the kitchen tests I need an item routed to screen 1. I write a helper that creates a category and a menu item K25 with KitchenScreen1 set to 1. It only does this when the item does not already exist, so both kitchen tests can share it. It then balances an order containing that one line. The detail test asserts that GetKitchenOrdersDetail for screen 1 returns exactly one item, and that its code is K25.